The grenade objects built for the player's first-person and third-person views never get the camera reference their grenade_alert component needs. Grenade warnings therefore cannot orient or show relative to the player's view. Both grenades should point at the player's camera when the scene is built.

In MapScenes, the player rig is built in code. A grenade2 component is attached to the grenade weapon slot, tpWeapons[13], and its grenade_obj is made by grenadeObj. The first-person grenade, fpGrenade, is set up the same way. Each grenade object carries a grenade_alert component. Its kamar field is probably the transform it uses to orient or place the warning, but nothing assigns it, so it stays unset. The likely result is that the alert misbehaves or throws when it runs. The camera object, kamar, is already built earlier in this method, so its transform is available here.

The simplest fix is to assign kamar.transform to grenade_alert.kamar on both grenade objects. This goes right after tpGrenade.grenade_obj is set, since both objects exist by that point. The assignment uses GetComponent<grenade_alert>() and assumes grenadeObj always adds that component, which still needs checking.

I considered having grenade_alert look up the camera at runtime. I rejected that because the surrounding code wires references explicitly. A test should confirm that both alerts' kamar equals the camera transform after the scene is built.